In the Nav Manager summary panel, selecting the same object again (or reaching the selection handler with it more than once) can leave its ModifiedEvent subscribed several times. One change then refreshes the panel repeatedly. Each selected object should be hooked exactly once, however often it is re-selected.

Right now, when the displayed object list is non-null, the selection code takes the previous object from mRichTextObjectDisplay.Objects[0]. It unhooks that object only if it differs by reference from selectables[0]. After that, it always adds NavManagerSummaryPanel_ModifiedEvent to selectables[0].ModifiedEvent whenever that object is non-null. So when the same object is selected again, the old handler stays and a second one is stacked on top. The nearby comment already says re-selected objects are "removed and re-added rather than stacked", but the code does not do that.

The simplest fix is to unsubscribe the handler from selectables[0] right before subscribing it. Removing a delegate that is not attached does nothing, so this is harmless for a newly selected object. I considered skipping the add when the reference is unchanged, but that would miss the case where Objects is null, or where the object was unhooked somewhere else. The ReferenceEquals branch stays as it is, and only its comment needs rewording. A test should select the same object twice, raise ModifiedEvent once, and check that the panel handler runs once. It should also check that switching to a different object still detaches the old one.